The cloud storage job tests check that plain text can be imported from a generic S3 alias and from an HTTP (WebDAV-typed) alias, but nothing covers the engine reading media or captions from those same aliases. Today only the Azure alias is tested for detecting a WAV container format and for importing captions. I want the generic S3 and HTTP aliases covered the same way. For each alias, a WAV file should be detected as "wave", a TTML captions file should import into a project, and the subtitle format lookup on that file should report TTML. That way a regression in address resolution for those alias types is caught.

Right now `ImportFromServer_PlainTextFromGenericS3AndHttpAliases_FetchedByPresignedUrlOrAddress` puts two text objects into the S3 store. It registers a `GenericS3` alias "minio" and a `WebDAV` alias "web" pointing at the same bucket path. For each alias it imports plain text and checks the resulting TTML. That path is fetched by the service itself. The media format probe, the captions import and `GetFileFormat` are different: the engine reads those directly from the address. They are only tested against the Azure alias, later in the file, where a WAV is built inline and uploaded as a blob. So the generic S3 and HTTP routes are only half covered.

I plan to extend the existing test instead of writing a new one. It already has the store populated and both aliases registered, so a second loop over "::minio/" and "::web/" fits naturally. I'll rename the test so the name says what it now checks: plain text, media format and captions read from a presigned URL or an address. A short summary will note which reads the service does and which the engine does. That split is the reason the extra assertions are worth having.

The S3 helper `PutS3` only takes a string and wraps it in `StringContent`, which is wrong for binary WAV data. I'll make the real implementation take a `byte[]` and send it as `ByteArrayContent`. I'll keep a string overload that encodes as UTF-8 and forwards to it, so existing callers don't change. Both new objects must be uploaded with `anyoneMayRead`. The "web" alias reads them over unauthenticated HTTP, and the existing HTTP text file is public-read for the same reason.

The WAV construction in the Azure test is about a tenth of a second of 16 kHz mono PCM16 silence written by hand with `BinaryWriter`. Rather than copy it, I'll pull it into a static `Wav()` helper that returns the bytes. The Azure test then uploads `new BinaryData(Wav())`, and the new code passes `Wav()` to `PutS3`. The captions content comes from the existing `Captions` member, which already yields ">Caption from the cloud</p>" in the Azure test. Reusing it lets me assert the same fragment.

For each alias the test should pin down three things. First, posting to `api/projects/container-format` with the escaped alias path to "clip.wav" returns "wave". Second, a fresh project created with `AddProject`, with a name that includes the alias so the two projects are distinct, gets "Success" from `ImportFromServer` with `ImportType.CAPTIONS` and empty options. Its TTML then contains the caption text. Third, hub `GetFileFormat` on the captions path returns `Obratia.Dib.SubtitleFormat.TTML` as a uint.

I'll use a separate project for captions rather than reusing the plain-text one, so the text import and the caption import don't mix and the assertion stays clear. I'm not adding a failure case for a missing file on these aliases; the Azure test already covers that behavior.